In the radial slider zoom handler, the drag-percentage calculation divides by a local named `temp`, and its comment refers to "temp". The name hides that the value is the starting touch height. Rename it so the code and comment say what the divisor means, with behaviour unchanged.

On a moved touch that matches `slider_finger_id`, the handler computes `final_change` as `start_pos_val` minus the current y. It multiplies that by 100 and divides by `temp`. `temp` is `Screen.height - (Screen.height - start_pos_val)`, which reduces to `start_pos_val`. The comment already explains this reduction, but it calls the value "temp", so a reader has to do the algebra to see it is the start height. I'll rename the local to `start_height` and update the comment to match.

I'm keeping the expression as it is rather than replacing it with `start_pos_val`. That way the arithmetic, and any floating-point quirks in it, stay identical. The division by zero when the touch starts at y 0 also stays as it was. A test should pin that the comment's example still holds: start at y 400, current y 300, value 25. A similar `temp_str` rename in the star-total code belongs to the same cleanup.